ShutDown releases the graph builder and then also releases BasicVideo, MediaControl and PreviewWindow through their own wrappers. Those objects come from the graph builder and share its runtime wrapper, so teardown releases it more than once. ShutDown should release each wrapper exactly once and still work after a partial Initialize.

Right now ShutDown calls Marshal.ReleaseComObject on GraphBuilder and sets it to null. Afterwards it checks BasicVideo and the other interfaces one by one and releases each of them too. Those interfaces are casts of the graph builder object, so in .NET they are the same runtime callable wrapper. Releasing them again either releases a wrapper that has already been freed or drops its count too far. The doc comment states the wrong idea: it says the casts are released "through their own wrappers", when in fact they share the builder's wrapper.

I'll keep the order and the null guards as they are. Inside the GraphBuilder branch, after releasing it, I'll also set BasicVideo, MediaControl, MediaSeeking and PreviewWindow to null. The later null-guarded blocks then skip them, and I don't have to delete those blocks. If Initialize failed before GraphBuilder was set, the branch doesn't run and the later guards still handle whatever exists. I'll fix the comment to match. I still need to check whether any other field, such as a filter, is also a cast of the builder. A test should call ShutDown after a full Initialize and after a partial one and confirm no exception is thrown and all fields end up null.